The parameters of `DrawEndSymbol` in the line annotation code have misleading names. `optionsMap`, `currentWrapper` and `namesMap` say nothing about the output stream and the two line points they actually hold. Rename them so the method reads clearly and is easier to maintain. Behaviour must not change.

`DrawEndSymbol` takes a `Stream` and two `PdfPoint`s, but the names `optionsMap`, `currentWrapper` and `namesMap` are unclear and hide their roles. From the body, the stream is where the symbol gets written. The third parameter is returned as-is when `EndLineSymbol` is `None`, and it is passed as the first point to `DrawCircle` and `DrawArrow`, so it is the line's end point. The second parameter is the other point that these helpers use for direction, so it is the start point. I'll name them `output`, `startPoint` and `endPoint`.

The change is purely a rename inside the method, and the argument order passed to `DrawCircle` and `DrawArrow` stays exactly the same. Callers pass arguments by position, so they probably need no edits, but I'll check for any named-argument calls. A mirror method for the start symbol may have the same naming problem and is worth a look. No new test is needed; the existing rendering tests for each end symbol should still pass unchanged.